Building the print document throws an unhandled exception when the page list has no printable page, because the first page is read before the error handling begins. That case should be reported through the usual document-building error code, like a failure creating the device context or ticket.

Right now the method reads printPageList[0].DesiredSize and calls GetPageSizeForPrint before the try block opens. An empty list throws from the indexer there, and a failing size lookup would throw too. Either exception skips the handling that the comment inside the try promises: turning failures into a document-building error code. The device context and ticket are already inside the try for that reason. The fix is to move the baseSize calculation in beside them. I'd rather not add a separate empty-list guard. Doing it this way covers an empty list and a throwing GetPageSizeForPrint through one path. baseParam is still declared outside the try, so code after the block can still use it.

baseSize is only used inside the try, to build the base ticket and to compare each later page, so the move breaks no scope. Separately, I'm changing the printTicket local taken from printInfo.CPPT to var. That is probably to stay in step with changes to the CPPT property elsewhere, and it still needs a look. A test should show that an empty page list gives the document-building error code and does not throw.